Each period report works out the date range and repeats the same list-and-total routine on its own. The steps should live once in the shared report window. Then every report covers the same days, and the ones that differ say plainly why they list by their own.

Today frmRptDtl's btnList_Click builds its range itself, from DTPfrom.Value.Date up to DTPto.Value.Date.AddDays(1). frmReport, frmSaleIdtTj, frmSaleDtlTj and frmGdJdque each repeat the same two lines. Most of them also repeat the selected-node check, the wait cursor, the clear, the 总计 row and the "条记录" count. I am moving that routine into frmRptBase.btnList_Click, with an overridable ListNode for the rows and RangeFrom/RangeTo for the bounds.

frmRptDtl cannot simply override ListNode. It shows a message when no name is chosen, where the base just exits. It also ends its 总计 row on a running balance, not a plain sum. So it keeps its own btnList_Click and takes only RangeFrom and RangeTo, and a summary says why. A test should pin the range: the whole of DTPto's day is included, and the next midnight is not. The balance and the no-name message should also stay as they are.